The quiz script's private flag is called `reset`, but it does not reset anything. It records whether every question in the current difficulty has been marked done, which decides whether the Congrats scene loads. The name misleads anyone reading or changing the completion check. It should be renamed to say what it means, with no change in behaviour.

In `Start`, the flag begins as true. For the Easy, Medium and Hard branches, a loop reads the PlayerPrefs keys "e"+i, "m"+i or "h"+i. The first key that reads 0 sets the flag to false and breaks out of the loop. If the flag is still true afterwards, `Application.LoadLevel("Congrats")` runs and `Start` returns. The explanatory comment already has to say "stays true only when every question is done", which shows that `reset` does not describe this. I am renaming it to `allDone` in the field, all three branches and the comment, and leaving the logic as it is. I still need to check the rest of the file for any other use of `reset`. Because the field is private, probably no inspector data depends on its name.

While I am at it, I am renaming the one-letter `g` in UI's `Kill` to `pick`, since it holds the index chosen by `Random.Range(0, 3)` into `birds`. Both renames are purely mechanical. A test should confirm that Congrats still loads only when every key for the level is nonzero, and that the level proceeds normally when any key is 0.